Many source files in the MAUI app still carry `using` directives for namespaces they never use, such as SkiaSharp and MAUIPrototype.Converters in GamesFilterView. This clutters the files, adds IDE and analyzer noise, and hides which files really depend on SkiaSharp. The unused imports should go, with no change in behavior.

GamesFilterView, a TrackContentPage in MAUIPrototype.Views.Games, imports SkiaSharp and MAUIPrototype.Converters. Nothing in the class appears to use either, so they are probably leftovers from earlier drawing or binding code. Many other files have the same problem: SkiaSharp, MAUIPrototype.Views.Controls, Resx, Constants, Model.Api and several more. Removing only directives is the lowest-risk cleanup because it does not touch any logic. Rewriting the imports as global usings would be a broader change than this needs.

The edge case is an import that is used only by an extension method or by a type whose name matches one in another imported namespace. In those cases removing it either fails the build or silently binds a different type. So I still need to check the usages in each file rather than trust a quick scan. The check that matters is a clean build for every target, including the Android-only files, with no new errors or ambiguous-reference warnings.